The optional-field skip loops in the CasinoStar message readers name the ushort they read `field_type` in some classes and `data` in others. The value is the optional field's tag, and neither name says so. Give it one clear name in every reader so the tag handling is easier to follow and to compare across messages.

In this reader, the deserialize path loads a byte `field_size`. It then loops that many times. Each pass loads a ushort called `field_type` and masks it with 0x0007 to get `type`, which chooses how many bytes to skip. The name `field_type` is misleading, because the value is the whole tag and the wire type is only its low three bits. In the ESS readers the same value is called `data`, which says even less. I'm renaming it to `optionalTag` everywhere rather than keeping either of the old names. That way the masked `type` or `wiretype` stays visibly separate from the raw tag, and the loops read the same across files.

This is a pure rename, so the load call, the mask and the skip branches behave exactly as before. The case where types 5 to 7 skip nothing is also unchanged. Every message class with this loop has to be renamed together, including ones not in front of me yet. Existing round-trip deserialize tests should pass unchanged, and no new test is needed beyond confirming that the code builds.